Closing a list that sits in a hidden tab reports an error, because the list tries to close its items while it is inactive. Switching tabs and then going home or back should close everything quietly, with no error in the log.

Today `OnClose` in `SimpleListMenu` saves the scroll position and then, for every live entry in `mCurrentItems`, calls `StartCoroutine(lItem.OnClose())` on the list itself. When the list belongs to a tab that is not shown, its game object is inactive. Unity does not start coroutines on a behaviour that is not active and enabled, and logs an error instead. So any path that closes a hidden tab's list produces an error.

I could briefly reactivate the list so the item closes can run, but that risks a visible flash and disturbs tab state. Starting each coroutine on the item instead probably fails for the same reason, since the items are most likely children of the inactive list. The simpler choice is to skip item closes when `isActiveAndEnabled` is false. The items probably go away when the list is destroyed, and the loop then has nothing to wait for. I also need to update the doc comment to say this. A test should open a tab, switch to another, then go home, and assert that the output contains no "[Error]" or "[Exception]".